Accounting movement entry screens lose data on save. The document number typed into the Egreso "Nro. Documento" box or the Factura "Factura" box is never stored; the Observaciones text goes into the document-number column instead. The Egreso budget code and per-line base amounts are never saved. Editing an existing movement does not update its observations. The Diario screen has a "Detalle" box that goes nowhere, apart from the header description. Each screen should store its real document number, observations, budget code and line bases, so saved movements match what the user entered.

Right now the shared save routine in frmMovimientoContabilidadRegistro builds num_doc from txtObs in both the INSERT and the UPDATE of con_encabezado_movimiento. The INSERT also writes txtObs into obs_enc, so the same text lands in two columns. The UPDATE never touches obs_enc, so editing a movement leaves stale observations behind. The subclasses add their own header boxes: txtNroDoc and txtCodigoPresupuesto in the Egreso form, txtNumDocumento in the Factura form, txtDetalle in the Diario form. The base routine never reads any of them, so whatever the user types there is dropped. The detail INSERT also lacks bas_gra and cod_pre, so the line base and the budget code have nowhere to go.

The cause is that the base class hard-codes which box feeds num_doc and has no notion of a budget box at all. I could override the save in each subclass, but that duplicates a long transactional routine. It also splits the cartera handling and the numbering across forms. Instead I'll give the base class two protected references. m_txtNumDoc defaults to txtObs, so the base and any untouched subclass keep writing num_doc as they do today. m_txtPresupuesto defaults to Nothing. The Egreso constructor points them at txtNroDoc and txtCodigoPresupuesto, and the Factura constructor points m_txtNumDoc at txtNumDocumento. In VB the base field initializers run before the derived constructor body, so txtObs already exists when m_txtNumDoc is initialized. Reassigning it in the subclass constructor is also safe.

The UPDATE gets obs_enc added as a new parameter, @p7, appended after the id. That keeps the existing parameter numbering intact. The INSERT keeps txtObs for obs_enc but takes m_txtNumDoc for num_doc.

For the detail lines, I'll bind bas_gra and cod_pre as @p13 and @p14. Only the Egreso grid gets a "base" column, so the value is read with dgv.Columns.Contains("base") and falls back to 0 otherwise. Forms without a budget box send DBNull. That needs CObj on the DBNull branch so the If expression infers Object and doesn't choke on mixing DBNull and String. The budget code is a header value, so every line of the movement carries the same cod_pre.

The Diario form's separate "Detalle" box is redundant, because des_det already comes from txtDes. I'll make txtDetalle an alias of txtDes so any code that still refers to txtDetalle keeps working, and drop the extra header field. I'll also add a descripcion_detalle column to the Diario grid. Whether other code fills or reads that column still needs a look. While in the payment loop, I'll wrap the abono_pago cell in Convert.ToString before pg.f_Val. An empty or DBNull cell then becomes an empty string rather than an odd object. That differs from how the other cell values are normalized.

A test should check several things. An Egreso save stores txtNroDoc in num_doc, txtObs in obs_enc, the budget code in cod_pre on every line, and each row's base in bas_gra. A Factura save stores the invoice number in num_doc. A base or Diario save still writes txtObs into num_doc, with bas_gra set to 0 and cod_pre null. Editing a movement and changing its observations must update obs_enc. An empty abono cell must not trigger the acreedor update.